The helpers in Module1 that allocate, free and deep-copy the adapter's native curve containers have names that say nothing about what they handle. The float curve helpers are called ParamBlock, the CurveMap ones StateRecord, and the ChannelMap ones LinkList. Anyone reading a setter, a property cache refresh or a test has to look up which of these three means which curve type, and it is easy to pass the wrong one. The helpers should be named after the curve type each one handles. Behaviour must not change, and every caller, including the curve tests, should read consistently.

Module1 has three groups of lifetime helpers for the native curve containers. CreateParamBlock returns an Engine.Editor.FloatCurveNative* built over a TrackMapTree. CreateStateRecord returns a CurveMap* over a CurveMapTree. CreateLinkList returns a ChannelMap* over a ChannelMapTree. Each Create has a matching Destroy that takes a count (callers pass 1u) and a matching Copy. The node setters use the Copy helpers so that owned trees are deep-copied and not byte-copied. The SdkAdapter property getters and setters also use the Copy helpers to refresh the entries cached in curve_holder_. The names ParamBlock, StateRecord and LinkList match nothing in those types. The doc comment on the float curve constructor even has to explain that "ParamBlock" means a float curve.

The problem is readability and the chance of misuse. The Destroy and Copy helpers take typed pointers, but the tests cast through a generic curve pointer chosen by a kind switch. That cast hides which type is meant, so a mismatched name, such as the StateRecord destroy on a ChannelMap, would only be caught by reading carefully. If each helper is named after the type it handles, the cast and the call visibly agree.

I will rename these to match the pointer types they work on: CreateFloatCurve, CreateCurveMap and CreateChannelMap, with the same suffix on Destroy and Copy. I considered names based on the underlying trees (TrackMapTree and the others). I rejected that because every caller works with Engine.Editor types, not the std tree types. Overloading a single Copy or Destroy by pointer type would also compile. But the kind switches in the tests cast explicitly, and an overload picked by the cast would hide mistakes in the same way the current names do. Distinct, descriptive names keep each call obvious. Only the names change: signatures, the 1u count, the init functions and the allocation sizes all stay the same.

This is a pure rename, so the risk is a caller left behind. The node-field setters in Module1 call the Copy helpers at fixed offsets: CurveMap slots at 880, 940, 1116 and 1176, float curves at 1004 and 1056, channel maps at 1264 and 1336. The SdkAdapter properties for slope, magnitude, area, direction and the others call them in both the getter and the setter. Other files also change, so I need to search the whole project for the old names before building, and I should probably check any generated or partial Module1 files too. The constructor's doc comment must name the new destroy helper.

In this test file, the kind-dispatch helpers map 0 to the float curve, 1 to the CurveMap and everything else to the ChannelMap. Those switches need the new names with the casts unchanged. The same goes for SegmentCurve, the insert, iterator, remove and value tests, and the round trip through SetGenerateTiming, SetTranslateValueCurve and SetCenterColorCurve, which copies the node's curve back out. Every try/finally that frees a curve must call the matching destroy. The value test frees both its empty curve and its segment curve, so both calls need updating.

No new tests are needed, because behaviour does not change. The existing suite is the check. The round-trip test already confirms that a curve set on a node and copied back out yields the same entries for all three kinds. The value test confirms that an empty float curve evaluates to 0, and the insert test confirms ordering and replacement at an existing frame. If the project compiles with no reference to the old names left and these tests still pass, the rename is complete.